When a movement is transferred to a destination pay item whose unit is days ("D"), the quantity is lost. It is recorded the wrong way instead of as a quantity the way hour-based items are. Day-based items should carry the movement's quantity through so payroll entries for days come out correct.

Right now the branch that builds the record array wws in SR_Gravacao checks xRow_Verba.Item("unidade"). For "H" it puts the movement's qtd into wws(7) and zero into wws(8). For "V" it puts zero into wws(7) and the rounded value, scaled by q, into wws(8). A day-unit item matches neither of these, so its quantity never reaches wws(7) through this path. What it gets instead depends on whatever branch follows, which I still need to check. Days are a quantity like hours, so the fix is to send "D" down the same quantity path as "H".

I'm widening the existing condition with an Or rather than adding a separate ElseIf. A separate branch would only repeat the same two assignments. "V" and any other unit stay as they are. I should check whether other save routines use the same unidade dispatch and need "D" as well. A test should move a "D" item and assert that wws(7) equals qtd and wws(8) is "0", and that "H" and "V" results are unchanged.